Rocket pickups placed in a level are not drawn with the intended sprite. When the loader builds a "Pickup" element, it points at a rocket pickup sprite path that is not the one meant to be used. Pickups should load and show the regular rocket sprite so they look and load correctly in play.

When the level loader meets an element named "Pickup", it reads the "Position" vector and creates a PixelSpriteNode under RootNode from "Content/Sprites/PICKUP-ROCKET.pixelsprite", at a scale of 1.5 by 1.5. It adds that node to _Pickups and then sets up a CircleDef of radius 0.75 for the physics shape. The sprite path is the problem. Pickups should use the plain rocket sprite, "Content/Sprites/ROCKET.pixelsprite". The simplest fix is to change only that string. The position, scale, viewport height argument and collision circle all stay as they are, because the art is supposed to be the same size.

I still need to confirm that ROCKET.pixelsprite exists under Content/Sprites and that its pixel size fits the 1.5 scale and the 0.75 radius. If it does not, the pickup's visible size won't match its collision circle. I also need to check whether anything else loads the PICKUP-ROCKET file. A quick test is to load a level that has a Pickup element and confirm the node builds without a missing-content error and shows the rocket art.